Model property setters across the carrier and user classes raise change notifications through a holder of cached property-change arguments named `ig`. That name is cryptic and tells a reader nothing. The holder should have a descriptive name, and every setter should use it, so the notification code explains itself. Behaviour must stay exactly the same.

In this Schenker model the setters for Ostrzezenie, Maksymalna, Minimalna and Domyslna each do the same three things. They return early when the value is unchanged, store the field, and call OnPropertyChanged with a static member of `ig`. That member is probably a preallocated PropertyChangedEventArgs keyed to the property. The same pattern repeats in the InPost, Raben, JAS, GEIS, Wydania and Uzytkownicy models. The only problem is the name: `ig` gives no hint that it holds property-change arguments.

I will rename the holder to `ArgumentyZmian` and update every reference. I am keeping the cached instances rather than switching to nameof strings or CallerMemberName. That keeps the allocation-free calls and the existing OnPropertyChanged overload, and it avoids touching every call signature. The holder type must gain the new name. Each member it exposes (Typ, Konta, IloscKont, ID and the rest) must still exist under it. Any unshown file that still refers to `ig` will fail to compile, so a full build is the check. A test should assert that setting a new value raises PropertyChanged with the matching property name, and that setting an equal value raises nothing.